The channel queries return nothing or the wrong name for some channels. With no argument, the query should list every active channel: the EM channel when initialised, ExtPA, ExtPB, ExtDiff when enabled, and the BMP channel when online. Some of these are silently dropped. Also, the function field at the start of a value reply is sometimes not the channel name clients send. The channel enumeration has several names for the same value, and whichever name the runtime picks decides the output. The names the queries accept and report, such as EM_mA, EM_Switch, PM_ExtA and PM_ATM, should be stable.

Today the default channel list is built from `FunctionType.ToString()` for the EM channel, ExtPA, ExtPB, ExtDiff and BMP. That list then goes through `GetChannelStr`, which switches on fixed string labels: "EM_mA", "EM_mV", "EM_V", "EM_Pulse", "EM_Hz", "EM_HART", "EM_Switch", and presumably the PM ones. The EM cases also compare the requested name with `CurrentChannel.FunctionType.ToString()`. The value reply formats its first field with `FunctionType.ToString()`, and the switch around it uses members such as `pm_generator_hm` and `em_relayio`. The doc comment already warns that these names only produce output when they equal a case label, and that renaming enum members changes the result.

The real cause is that the enum carries aliases: several member names share one numeric value. When a value has more than one name, `Enum.ToString()` picks one of them, and which one is not something to rely on. So a channel whose value is, say, both `em_relayio` and `EM_Switch` can come out as the lowercase generator-style name. It then matches no case label and drops out of the default list. It also fails the `channel.Equals(...)` check for the current EM channel, so an explicit "EM_Switch" request yields nothing. The value reply also prints the alias rather than the name a client would send back.

I want one function that maps a `FunctionType` value to the name `GetChannelStr` expects. It holds a fixed table of the case-label names, picks the first whose parsed enum value equals the given one, and falls back to `ToString()` for anything not in the table. I could rename or reorder enum members so the right alias wins, but that keeps the fragile dependency the comment complains about, and the enum is probably used elsewhere. I could also switch on the enum value instead of strings in `GetChannelStr`, but client input arrives as strings, so the string labels stay. Mapping at the point of output touches the least and ties the names to the labels directly. I will update the doc comment to say the default list now uses these channel names.

There are edge cases to watch. `Enum.Parse` throws if a table entry is not an enum member, and it is case-sensitive here. Every string in the table must be exactly a `FunctionType` name, and I need to check that "PM_ExtA", "PM_ExtB", "PM_Diff" and "PM_ATM" really exist. If two table entries share a value, table order decides, so each value should appear once. Values outside the table, such as EM functions with no case label, keep their old `ToString()` output, which is the same behaviour as now. The EM comparisons stay case-insensitive, so client casing still works.

All the places that turn a function type into a channel name need the new mapping. That means both default-list builders, which are duplicated in the two query handlers, the two `CurrentChannel` comparisons in `GetChannelStr`, and both reply formats in the value switch, including the `em_relayio` one. I also need to look for other callers elsewhere that serialise `FunctionType` for SCPI and expect the same names.

A test should run the mapping on every table name and check that it returns that same string, so no alias leaks through and none of the parses throws. It should check that a default-argument query includes ExtPA and ExtPB and, with the EM channel set to relay mode, returns an entry for it. It should check that the value reply for a relay or generator channel starts with the channel name clients use. Finally, it should check that a value missing from the table falls back to its plain `ToString()`.